The image-browsing methods on the camera module's operate tool are named selectpath, nextpart and lastpart. These names are lowercase and misleading: "part" suggests pages or segments, not images. I want clear PascalCase names for choosing an image path and for moving to the next or previous image. The names should match SelectImageDirectory, and callers should keep working.

The operate tool exposes three navigation methods for the image browser. selectpath picks a single image file and records imagePath. nextpart and lastpart step through the loaded image list, and their summaries read 下一页 and 上一页. Their sibling, SelectImageDirectory, already uses PascalCase and describes what it does, so these three are inconsistent. Their names also don't say that they move between images. I'll rename them to SelectImagePath, NextImage and PreviousImage, and change nothing in their bodies or signatures. selectpath stays internal and the other two stay public. A pure rename is better than adding forwarding wrappers under the old names, because the callers can all be updated in place.

The button handlers for select-image, last and next in the camera UI call these methods, so they need updating. The navigation test that checks wrap-around also needs updating: PreviousImage from the start should land on index 2 showing "c.png" and "3张", and NextImage should then wrap back to index 0. I still need to search the project for any other callers, including reflection or string-based lookups.